Several types that this file imports through using-aliases now live directly in the root Gandalf namespace. These include the menu view models (MenuViewModel, MenuItemViewModel, CommandMenuItemViewModel, MenuItemGroupViewModel), ColorStyles and UITestIDs. The aliases still point at their old nested namespaces, so the file no longer resolves those names and the build breaks. The aliases need to refer to where the types live now, so the file compiles again and behaves exactly as before.

The file picks its types through explicit using-aliases, and most of them give fully qualified paths. Some of those paths are now out of date. MenuItemGroupViewModel, MenuViewModel, MenuItemViewModel and CommandMenuItemViewModel are still aliased under Gandalf.ViewModels. ColorStyles is aliased under Gandalf.ViewModels.Common, and UITestIDs under Gandalf.Cross.Platform. Other files are being fixed the same way for types that moved to the root namespace, such as Alignment and Mfi2Checker. So these six types probably now sit directly in Gandalf, and the old paths no longer resolve. The right fix is to point each alias at its Gandalf.X location.

I keep the aliases and don't delete them. The file lives in namespace Gandalf, so the bare names might resolve on their own. But other namespaces are imported too, and an alias keeps lookup explicit so an equally named type elsewhere can't be picked by mistake. I leave the other aliases alone for now: DialogViewModel, BadgeViewModel, HeaderViewModelFactory, IconViewModel, StringsIds and ActionQueue. Whether they still resolve needs checking against the project rather than guessing. No behaviour changes, so the real test is that the project compiles and that the menus and color styles built here look the same as before. Any UI tests that look up UITestIDs values should still pass unchanged.